In GameManager.AddPendingCommand, the skip checks go into locals named clearSkip and heroSkip. Those names don't match what they guard: a party attack with no target or a benched hero, and an attack from a dead enemy. This makes the method harder to read. Tidy it without changing which commands get dropped.

AddPendingCommand drops two kinds of command before they reach AddCommand. The first is a PartyAttackCommand when there is no currentEncounter, when GetNextEnemy() returns null, or when the party member's placement is HeroPlacement.BENCH. The second is an EnemyAttackCommand whose enemy is dead. Each condition is stored in a local and then tested once. The names are misleading. "heroSkip" actually guards an enemy attack, and "clearSkip" says nothing about a missing target or a benched hero. The comments above each check already explain the intent, so the locals add nothing.

I'll put each condition straight into its if and drop the locals. I won't just rename them, because each is used only once and the comments already do the naming. The boolean expressions stay exactly as they are, including the short-circuit order. That order matters: currentEncounter is null-checked before GetNextEnemy() is called, and the type test comes before each cast. No other code needs to change. An existing test, or a new one, should confirm that benched heroes, party attacks with no target, and dead-enemy attacks are still dropped, and that everything else still reaches pendingCommands.